The SMS sender screen still reports its errors through a different toast service from the one the rest of the utilities components and the test harness use. As a result its failures are not recorded by the screen tests and may not appear the way other screens show errors. The screen should report every error the same way the other screens now do, through the shared CYRODEX UI toast service. Errors should stay visible to the user until dismissed, not vanish with an ordinary toast. Success messages should keep working as before.

Today SmsSenderComponent reports every failure with a ToastService.ShowError(message, persist: true) call. That includes exceptions while loading data, HttpRequestException and general exceptions while gathering parent, staff or all phone numbers, an error flag on the send response, and the case where PhoneNumberList is null or empty, which shows "No phone numbers found." and returns before the SMS service is called. The persist argument belongs to whichever IToastService the component currently resolves from its usings. That is not the CYRODEX.UI.Components.Interface.IToastService that the newer components, such as NoticeDetailsComponent, inject, and it is not the one the bunit harnesses register or fake.

The reason this matters is that the test setups register only the CYRODEX interface, as a recorded-toast object or a DispatchProxy fake. A component that injects a different IToastService either fails to resolve or sends its errors somewhere the tests never see. So the SMS screen needs to depend on the same contract as everything else.

I will use a using alias, IToastService = CYRODEX.UI.Components.Interface.IToastService, and not fully qualify the injected property. NoticeDetailsComponent and UtilitiesComponentTests already use this pattern. It also settles the ambiguity when more than one imported namespace exposes a type called IToastService. The [Inject] property and every call site then keep their short names, and only the argument changes. The CYRODEX ShowError has no persist parameter. Its closest match is useAlertContainer: true, which routes the error into the alert container so it stays until dismissed. That is the behaviour persist gave. I considered dropping the flag and matching NoticeDetailsComponent, which calls ShowError(ex.Message) plainly, or routing HttpRequestException through HandleException.HttpRequestException. Either would change what users see on a screen where a failed bulk send must not slip past. I am keeping the sticky behaviour and the existing catch structure.

ShowSuccess(response.Message) is called without extra arguments. It needs to exist with that shape on the CYRODEX interface too, and I still need to check that. The same goes for any other ToastService calls elsewhere in the file that passed persist or relied on members only the old interface has. The compiler will flag them once the alias is in place. Every call site has to be swapped, because one missed persist: argument breaks the build.

Outside this file, the host application must register the CYRODEX toast service in DI, probably through AddNEAPESUI or an explicit scoped registration, or the component will throw at render. I also need to check that SmsSenderComponent's razor markup does not reference the old toast type or a toast container that depends on it.

A test should render SmsSenderComponent with the faked IToastService. It should drive the send path with no phone numbers and assert that ShowError was called with "No phone numbers found." and useAlertContainer true, and that the SMS service received no call. A second case should make the phone-number lookup throw HttpRequestException and check that the message reaches ShowError the same way. A third should return a response with Error set and confirm the message is shown as an error, not through ShowSuccess.